Clipped layers come out wrong in composited tiles. After a base layer and the layers clipped to it are drawn, the fold goes on to handle those same clipped layers again as if they were ordinary layers. Each layer should affect the tile exactly once, so clipping groups render correctly.

Fold walks the layer list with k++. For each non-adjustment layer it computes run, the index of the first following layer that is not clipped, and draws the clip run up to that point. For example, layers [pixel, clip, clip, pixel] at k = 0 give run = 3. The loop then steps to k + 1 anyway, so the clip layers at 1 and 2 are probably drawn a second time, outside their base's mask. The fix is to advance the loop to run instead of k + 1. I declare run in the for header as `k = run` and assign it in the body. Because of that, the body must assign run on every path that reaches the end of an iteration. I still need to check the try block and any continue or early exit ahead of the assignment, because the compiler will flag a path that leaves it unset.

Adjustment layers keep run = k + 1, and so does a layer with nothing clipped, so their stepping does not change. Clip layers at the very end of the list should end run at layers.Length, which ends the loop cleanly. Whatever the try block does per iteration now happens once per base or adjustment layer rather than once per layer, and that probably needs a look. A test should composite [pixel, clip, clip, pixel] and check that each clip layer shows up only inside the base and only once. A second test should cover an adjustment layer between groups.